The generated IFC2X3 enumeration classes repeat the type name in every static value declaration, for example `new IfcAssemblyPlaceEnum("SITE")`. Their summary comments also wrap past the usual line width. Tidy these classes so they read cleanly and match current C# style, without changing any enumeration value or how values are written and read.

Each enumeration class such as IfcAssemblyPlaceEnum declares its values as public static readonly fields. Each field is initialized with `new IfcAssemblyPlaceEnum("SITE")` and similar calls that repeat the type already given in the declaration. The private constructor only passes the string on to the ENUMERATION base. Target-typed `new("SITE")` is shorter and calls the same private constructor, so the instances and their string values stay identical. I keep the fields, the sealed class and the private constructor exactly as they are. Only the initializer syntax changes, plus the summary comment, which I rewrap to a narrower width with the same wording.

This pattern runs across many generated enum classes, including IfcSpaceTypeEnum, IfcColumnTypeEnum and IfcElectricCurrentEnum. They should all change together so the style stays consistent. Target-typed `new` needs C# 9, so the project's language version probably needs a check. No behavior changes. Existing round-trip tests that write .VALUE. and read it back by name should keep passing unchanged.